Stock-in is out of reach for every role except the built-in one. The main window enables the stock-in menu only when the logged-in role ID is 0, and the stock-in window grants full rights to that role and nothing to anyone else. Other modules, such as stock-out and stock check, already follow the permissions set for each role. Stock-in should work the same way: a role given stock-in permissions can open it and sees only the tabs and actions those permissions allow. This matters because dedicated stock clerks cannot do their job today.

In the main window, mnuInStorage is the odd one out. It checks UserLogin.RoleID == 0, while its neighbours call HasPermission with an X/Z prefix pair, such as "X21"/"Z21" for stock-out. I'll switch it to HasPermission("X13", "Z13") so it matches. In InStorageFrm, the role-0 branch builds full InStoragePermission objects for both the Western-medicine and Chinese-medicine sides. Every other role falls through and keeps the defaults, which probably grant nothing. I'll add an else branch that loads rows for the role under "X13" and "Z13" through userFCD.GetRolePermissionSubCode.

Any matching row sets View. The four characters after the page letter are compared with the stock-in code constants for Add, Edit, Delete, Excel, Load, InStorageItem and Find. I'll OR each result into the flags rather than assigning it, so one row never clears a flag that another row set. This relies on codes being one letter followed by at least four characters. A shorter code would make Substring throw, so that format needs checking against the Permission table. I prefer keeping the codes in a constants resource over hard-coding strings in the form, so the form and the Permission table share a single source.

The test should create a role holding X1302, X1307 and X2101, where X2101 is a stock-out code. In the main window it should see stock-in and stock-out enabled and stock check disabled. In the stock-in window it should see only one tab, because there are no Z13 rows. mnuItemAdd and btnInStorage should be enabled, and btnFind and mnuItemDelete disabled. The test sets UserLogin.RoleID, so the existing test's finally block should also reset RoleID to 0 so that tests don't affect each other.